The generated data-access classes in the DB namespace, such as Acquisizione_ValoriCorrenti, Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb, still use the old BranotorSql helper for every query and every connection string. The project is consolidating on TnetSql as the single database access helper. These classes need to read, insert, update and delete through TnetSql, so that they reach the same database as the rest of the code and nothing still depends on the old helper. Their public methods and behaviour must stay the same.

In this class every database touchpoint goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. The data-reader loader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update, Delete and DeleteByUtente pass their prepared commands to BranotorSql.ExecuteNonQuery. Because of this, the class is tied to the old helper and to whatever connection string it resolves, while the rest of the project is moving to TnetSql.

The fix is a straight swap of the helper name at each call site. I keep the same member names ExecuteReader, ExecuteNonQuery and ConnectionString, which I assume TnetSql exposes with matching signatures; I still need to check that. I am not adding a wrapper or injecting the helper. These classes follow a generated pattern with static access, and the sibling classes (Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb) get the identical mechanical edit. A different abstraction in only one file would break that uniformity. The SQL text, VerificaOrdinamento and the command builders stay untouched, so queries and parameters are unchanged.

Several things still need a look. TnetSql.ConnectionString probably has to point at the database that holds these tables, or reads will fail at runtime rather than at compile time. Any remaining BranotorSql references elsewhere, including further files in this batch, should be found with a project-wide search. Once nothing uses BranotorSql, it may be removed. A test should confirm that GetAllDatatable returns rows from Acquisizione_ValoriCorrenti through the new helper. It should also run an Insert, Update and Delete cycle and check the affected-row counts, exercise DeleteByUtente, and confirm that the ordered query still honours the column filter.